The server browser misbehaves in a few ways. Opening the filter criteria dialog before the domain lookup has finished can crash it or show a half-built domain list. A host whose first usable address is IPv6 gets an address that the IP range check cannot handle. A server name that does not resolve breaks the SQL Server version probe instead of just leaving the version blank. One failure path is swallowed silently. I want the dialog to open safely at any time, only IPv4 addresses used for hosts, unresolvable names tolerated, and that failure logged, so browsing stays usable on mixed networks.

The criteria dialog setup clears DomainNameList, adds the no-filter text and then enumerates FDomainList directly. That field is only created when GetDomainList runs on its own thread. Until then it is null, so the foreach throws. Even after that, GetDomainList assigns a fresh ObservableCollection to the field first and then adds names one by one while it walks the WinNT provider's children. If the dialog opens during that walk, it reads a collection that another thread is still changing. It can get a partial list, or it can fail because the collection changes under the enumeration.

I fill a local collection inside GetDomainList and assign it to FDomainList only after the walk. The assignment comes after the catch, so a failure part way still hands over whatever was collected, and it comes before waitHandle.Set(), so the search thread still wakes up. On the dialog side, a null check skips the loop when the list is not there yet, and the user sees just the no-filter entry. I prefer this to locking around the collection, because one reference swap is enough and the reader never needs to wait. While I am in that method, I wrap the root DirectoryEntry in a using block and dispose each child after reading its name, because nothing releases them today.

In the host-address lookup, the loop takes the first address that is not IPv6 link-local. A global IPv6 address passes that test, and validateIP expects a dotted four-part address. I change the condition to accept only AddressFamily.InterNetwork. One edge case follows from that: a host with only IPv6 addresses now ends up with no address instead of one that cannot be parsed. That seems right, but the callers of strIPAddress still need a look to make sure an empty value reaches the range check cleanly.

GetSQLServerVersion resolves the name and creates the socket before its try block. An unresolvable name therefore throws out of the method, and the finally does not help because the throw comes before the try block is entered. I move the Dns.GetHostEntry call, the endpoint and the socket setup inside the try and start with sock as null. The finally closes the socket only if one was made. After that, a name that does not resolve takes the same path as a failed UDP exchange to port 1434 and leaves ServerVersion empty. It still uses only the first resolved address, and I leave that as it is. Near the end of the file there is an inner catch with an empty body. I have it pass the exception to TBaseLogMessage.SendException under LogCategory.Info so the failure leaves a trace.

Related work belongs in the same change. ServerFilterController releases its ServerFilterViewModel export in a finalizer, which runs on the finalizer thread at an unknown time. It should release the export once ShowDialog's dialog has closed, on the caller's thread. In the view model, UpdateVisibleRowsCount leaves rows that have dropped out of the full list in the visible list. It needs to remove those rows before it checks the rest.

Tests should pin down several things. Opening the criteria dialog before the domain thread finishes should give only the no-filter entry and no exception. An unresolvable host name should give an empty version and not throw. An IPv6-only host should get no address. After the full server list is replaced and UpdateVisibleRowsCount runs, the visible list should hold only the new rows. The existing browser test's expected server order also needs checking against the new results.